In Classical mode, once the player runs out of lives and the game is over, a click near the top of the screen at about (240, 60) still hits the in-game UI texture "Position_01_texture" and can set the game into pause. That should not happen: after game over, only the game-over flow should respond. Separately, the rainbow attached to cloud prefabs should be able to play audio.

In the Classical scene setup, the player object gets both a Player and a Player_UI_Classical component. Player's PlayerRender is given s_Render, and Player_UI_Classical is handed the same s_Render. My reading is that Player_UI_Classical uses PlayerRender to decide whether the player is still in play, and that it expects the player GameObject there, not a shared renderer. That would explain why its UI keeps reacting after game over. I want to confirm this by checking how the component reads that field. The fix I have in mind is to pass p, the player object built in that lambda, for Player_UI_Classical only. I leave Player's own PlayerRender as s_Render, because that component probably does need the renderer, and changing both would be the wrong fix.

The test should pin this down. After WaitForGameOver, a "click 240 60" must not return anything containing "Position_01_texture", and Globle.bPause must stay false. Then the existing click at (400, 260) must still load HighScore_Classical. For the cloud prefab, the Rainbow child probably looks up an AudioSource at runtime, so I add one before Rainbow in the component chain so it exists when Rainbow initialises.